In the Android widget code that builds one row per sensor, the per-sensor RemoteViews is held in a local called `views2`, right next to the parent `views` it is added to. The name says nothing about what the object is, and it is easy to confuse with `views` when reading or editing the loop. I want the local renamed so its role as the child view for a single sensor is obvious. Widget behaviour must stay exactly the same: same images, texts, units and order of added child views.

Inside the loop over measurement types, the code finds the first non-null sensor whose image matches the type. It then inflates a RemoteViews from `layout` and stores it in `views2`. If no sensor is found, the image is cleared with resource 0. Otherwise the image is resolved through GetIdentifier. If the symbol is blank, a formatted value (or empty text) is written. If a symbol exists, it is shown as an image when `imagerid` is non-zero, or as value text otherwise. The unit is then set. Finally the child is attached with `views.AddView(sensorViewIds[index], views2)`. The only problem is readability. `views2` sits next to `views`, and a reader can easily target the wrong object, for example by calling SetTextViewText on the parent instead of the row.

I'm renaming the local to `sensorViews`. That matches the `sensor` variable it is built for and clearly sets it apart from the parent `views`. I considered pulling the row construction out into a helper method, but that changes structure and argument passing for no functional gain. A plain rename keeps the risk at zero. The variable is local to the loop body, so every reference is in this block: the declaration, the clear-image call, both image calls, both text calls for value and symbol, the unit call, and the AddView argument. All of them have to move together, or the code won't compile, which is a useful guard. Nothing outside the method can depend on the name.

No behaviour changes, so no new test is strictly needed. A build plus a quick check that the widget still renders sensor rows, including a missing sensor (cleared image) and a sensor with a symbol but no drawable (symbol as text), would confirm nothing shifted.